The device export test only checks that "Front office" appears somewhere in the raw text of devices.xml. It never checks that the export is valid XML or that reserved characters like "&" in a device's display name are escaped. We need coverage that a name such as "Copy & Print" survives the export intact.

Today the test builds a workspace with one device, starts the workbench with the DeviceInfo and DeviceInfoExport addins, and clicks the DeviceInfoExport_Devices menu to write devices.xml. It then asserts that the messages are not null and that the raw file text contains "Front office". A substring check like that would still pass if the exporter wrote unescaped values and produced a file no XML reader can open. Since the only device has a plain name, nothing tests the escaping path.

I'll add a second device, dev-2, before starting the workbench, with a DISPLAY_NAME of "Copy & Print". The reserved character is the point. After the export, I'll load the file into an XmlDocument and check InnerText for both names. Loading fails on malformed XML, so parsing tests well-formedness. Checking InnerText, not raw text, tests that the decoded value matches what the user entered. Raw text would show "&amp;" and get that wrong. The test code is the only code I'm changing. If the exporter doesn't escape yet, this test will expose it, and that fix would be a separate change.